The helper's return codes exist twice: once as a self-update outcome enum here and once as the helper outcome the installer switches on. The two sets of names disagree. One set of helper codes should serve both paths so the mapping and wire names cannot drift apart.

Today this file declares `SelfUpdateOutcome`, whose members run from Ok, CleanupPending and RemovalPending through VerifyFailed, ProbeFailed and IoError. Its doc note warns that each member needs a row in the `SelfUpdateOutcomes` table, or `ContractName` throws and `All` drops it. Meanwhile `ReleaseInstaller` matches on `HelperOutcome` names such as Success, Cancelled, FallbackNoChange and RunningClientRefused, which do not line up with these codes. I want the installer to read the same codes, so the helper's outcome carries Ok, CleanupPending, Busy, CymevoRunning, FileMissing and VerifyFailed, and this duplicate enum goes.

Anything still naming `SelfUpdateOutcome` needs a look, especially the `SelfUpdateOutcomes` table with `ContractName` and `All`. It probably has to key on the shared type.

Tests should pin down that every helper code has a contract name. They should also check the mappings:
- Ok gives Installed.
- CleanupPending and RemovalPending give InstalledCleanupPending.
- Busy and CymevoRunning give CymeVoRunning.
- `OffersRepair` holds for FileMissing and VerifyFailed.